The calendar view calls a calendar-service method named `ehk`, which tells readers nothing about what it does. That makes the day-selection code hard to follow and maintain. The method needs a meaningful name at the day-lookup call sites, with behaviour unchanged.

In CalendarView, both SelectDayIndex and HandleDaySelected turn an index into a date through AppHost.CalendarService.ehk. The first passes a plain index. The second passes the event's frb value. In each case the result is the date of the day that index refers to, so I rename the method to FindDay. That describes what it does and matches the descriptive renames happening elsewhere, such as ChangeBrightness, ParseColor, CountRecurrences, GetColor, GetName and GetDescription. I keep this a pure rename. The arguments, the week-range check through DateUtil.epi, and the slot lookup stay exactly as they are.

Other members here, such as DateUtil.mtq, mtt and epi and the frb field, remain unclear. I leave them for a separate pass rather than guess at what they mean. The method declaration in the calendar service has to change too, along with any other callers, which I still need to find across the project. A build pins this down. A simple test that selecting a day index still lands on the same date and week would also guard against the rename touching the wrong overload.